After the selfie is uploaded in the NDID flow, the progress overlay is hidden from a background thread. This can throw errors or leave the overlay on screen. It should close reliably on the UI thread before the app moves to the next page, the failure page or the error dialog.

Right now, after `await PrinoMex.Current.Connection.SaveRequestSelfie1(...)` returns, the code sets `IsShowWaitingSign = false` directly. It only marshals to the UI with `Device.BeginInvokeOnMainThread` after that. The continuation after the await may not run on the main thread, and `IsShowWaitingSign` probably drives a bound overlay through property-change notification. So setting it there can touch the UI off-thread. Then the binding update may throw or may not show.

I'll move the assignment to the start of the main-thread lambda, ahead of the `result.IsError()` branching. That keeps the current promise that the overlay is gone on every path: next page, unsuccess page or error dialog. I'd rather not wrap just this one assignment in its own invoke call. Putting it in the same lambda that navigates fixes the order, so the overlay is hidden before any page push or dialog. I'll update the comment to match. A test should check that the flag is cleared on the main thread on each of the three paths.